Several scripts spell out fixed colours and vectors by hand, for example the nail flash writing out opaque white as four literal components in more than one place. These should use Unity's built-in named constants, so the intent is obvious and behaviour stays exactly the same.

In NailFlash, the looping DOTween sequence in flash() tweens the material to opaque white, through a light grey, and back to white. The kill path, reached when the rigidbody stops being kinematic and isok is still false, fades the material to white over 1f. White is written as a hand-built Color in three places, once with the alpha as 1 and twice as 1f. Color.white has the same value, (1,1,1,1), so I can swap it in with no change in behaviour. The grey value, 0.9056604, has no named constant, so it stays literal. I also leave the timings, SetLoops(-1), the linear ease and SetLink alone.

The same tidy-up goes into the other scripts. Those are the white _Diffuse in HandItme, Color.clear and Vector3.one/zero in PsView, and Vector3.zero in GameManger, and each is an exact equal of the value it replaces. A test doesn't need to do more than confirm the flash still ends on full white and the final fade lands on white.